When a MultipleTimeclockVerificationSettingDefinitions is built from an existing PropertyValueDictionary that already holds a TimeclockVerificationSettings list, that list is lost and replaced by an empty one. The supplied list should be kept, and an empty list created only when none is present.

Right now the PropertyValueDictionary constructor hands the values to the base constructor and then always calls CreateCollections. Per the doc comment, that sets TimeclockVerificationSettings to a new, empty list. Anyone wrapping an existing property store, for example when copying or re-wrapping a message body, gets the settings silently wiped. The parameterless constructor passes null, so it goes through the same path and still needs its empty list.

I'll guard the call so CreateCollections runs only when TimeclockVerificationSettings is still null after the base constructor. I'm not changing CreateCollections itself, because Initialize probably relies on it to reset the list unconditionally. I'll update the file header and constructor comments to say the list is created only when none was supplied. Tests should cover three cases: a dictionary that already holds a list keeps that same list and its contents; a dictionary without one ends up with an empty, non-null list; and the parameterless constructor still produces an empty list.